When an existing customer asks for delivery to a pincode that their branch does not serve, the four existing-customer delivery actions (ExistingCustomerDeliveryCODPartnerform, ExistingCustomerDeliveryCODPartner and their "withaddon" versions) flag the case with "102" but do not stop there. The rest of the request still runs, so the order can probably still be changed or charged for delivery, and the "102" answer may not be what comes back. Each of these actions should reply with status false and message "102" and leave the order's totals alone. This must hold whether or not the request carries a delivery cost.

In each of the four existing-customer actions, the pincode lookup reads from objODBCdatareader. When no serving branch is found, it sets values.status to false and values.message to "102", closes the reader, and then falls through into the rest of the method. Whatever comes after that still runs against an order the branch cannot deliver. It probably writes delivery charges or recomputes totals, and it may overwrite the message. That would explain why the existing test only checks "102" for the WhatsApp form action and not for the saved-address path.

The simplest fix is to close the reader and return the response at the point where "102" is set, in all four places. I could instead wrap everything after the check in an else branch or guard each later step on values.status. That would touch far more code in four long methods and make it easy to miss a step. An early return matches how the decision is actually made: there is nothing more to do. I have to keep the reader close before the return so the connection is not left with an open reader. The normal path after the check, including its own close, stays as it is.

The test should cover all four actions. The behaviour may depend on whether delivery_cost is present, so I'll give the Deliver helper an optional delivery_cost and run each action both without it and with "25". Each combination gets its own fresh HBRM0013 order so the results cannot interfere with each other. Every one of them, together with the form case, must answer "102" with status false. Their kot row must still read "300.00|0.00" for total price and delivery charges. The pick-up order keeps its "103" check and the same untouched totals.